Deleting a record that carries a quantity always subtracts that quantity from the account's total, even when the record is an outgoing one. For example, deleting a sell of shares lowers the holding instead of putting the shares back. Deleting any record should reverse only its own effect on the account total. This applies both to normal record deletion and to the admin delete path.

At present both delete paths build a total adjustment of "total=total+(-quantity)" whenever the record has a quantity. That is correct for an inflow, because the quantity was added when the record was created. For an outflow, such as an investOut that sells 40 of 100 shares, the quantity was subtracted when the record was created. Deleting it should therefore add the quantity back. Instead it subtracts again and drives the total to 20. The sign has to follow the record's direction: negate only when the record has an in amount. In the admin delete path that means checking oldRec.RecIn != null. In the other delete path it means checking _in != string.Empty. Records without a quantity still get no total update.

The fix belongs in both delete code paths, since they build the SQL separately. Changing the sign logic in only one place would leave the other path broken. The tests should cover both paths. One test invests 100 shares, sells 40, deletes the sell with delRecord, and expects the total back at 100. The other adds an outflow record in the admin test, deletes it with RecInDel, and expects the total to return to 12.